The same logic is copied in several places: surface classes repeat height, texture and block setup, and the camera keeps its own JSON vector helpers. In the reflection and JSON conversion code, type-name lookup, dictionary key typing and Vector2 parsing are also duplicated. I want this consolidated so each piece of logic lives in one place, with unchanged behaviour, so future fixes apply everywhere at once.

In this file, non-generic type resolution first checks typeBuffer under a lock and calls FindType(name, 0) only when that check misses. DictionaryKeyType is a one-line wrapper over DictionaryTypes(dict)[0] with a single caller in the path-step lookup. The Vector2 branch of value conversion handles three inputs itself: an array via ToFloat on elements 0 and 1, an object via Member for "x" and "y" with a default of 0, and otherwise StringConverter.ParseVector2 on the string form. I plan to drop the early buffer check, inline the key-type wrapper, and send Vector2 through JsonConverter.ParseVector2 so there is one JSON-to-Vector2 path.

Dropping the buffer check only preserves caching if FindType consults or fills typeBuffer itself. That still needs a look, because otherwise every lookup would rescan. JsonConverter.ParseVector2 has to match the old branch exactly, including a missing x or y becoming 0 and non-array, non-object input falling back to string parsing. Tests should cover a Vector2 read from an array, from a partial object, and from a string; a dictionary step whose string key is converted to an int key type; and a repeated non-generic type lookup returning the same Type.